MenuLevel.Level() only throws NotImplementedException, so any menu asking which arena a level node belongs to fails. It should return the arena index, 0 to 2, or -1 when the level is no arena. Nodes without an item of their own, such as the challenges menu's, should resolve to the arena about to start, or else to the level last played.

Right now Level() throws, so anything that asks a MenuLevel node for its arena breaks. A node with a positive m_itemId can look up its own item in the item database. A node without an item, like the one in the challenges menu, has to infer the level from context. I use Menu_Challenges.TargetLevelName when it is set, and the match service's LevelName otherwise. Those names go through the level service's GetLevelByName. Arenas are items in a fixed progress group (410). I keep that as a public constant so other code can compare against it instead of repeating the number.

The result is Level − 1 when the group matches, and -1 when the group differs or the item is null. The null case covers an unknown id or an unknown name, including an empty match level name. I assume arena items carry levels 1 to 3, which gives indices 0 to 2, though the item data still needs a check. A test should cover a node with an arena item id, a non-arena item, and an itemless node with and without a target level name.